Several test classes each carry their own copy of the steps that join a new account through the login screen: start the host, type the ID and passwords, call UILogin.Join. These copies are drifting apart in form and in their waits. The tests should share one join path, so that a change to the join screen is fixed in one place.

In this file, JoinedInLobby builds a Play and then repeats the whole join sequence. It starts the host, waits a second, types m_JoinID as round@test and pw1234 into both password fields, then calls UILogin.Join. After that it waits on its own conditions: first the m_bIsLogined flag, then setting m_TutorialState to 5, and only then the lobby's m_SceneLoad. Other test files repeat the same lines. Some wait 120 seconds for the lobby and some 60, and the inventory tests name their copy Joined.

I'm moving the steps into Play in two forms. Join only performs the join. Joined also asserts that the lobby loads. This file has to use Join and not Joined, because it must see the login flag and set the tutorial state before the lobby is waited on. Waiting for the lobby first could change what this test exercises. Its existing waits, with Budget as the limit, stay where they are. The tests that already pass should pass unchanged, and each should still join with its own email.